Printing from the graph window and the file-information window misbehaves once a print has gone through the preview. If I open the preview again in the same window, it no longer shows the pages. In the graph window, printing from the preview while page 2 is on screen can start from that page's time window instead of page 1. The file-information printout for a manual-logging file also prints the end label twice. I want each preview to show every page again, every print or preview pass to start at page 1, and each label printed once.

Today both preview toolbar handlers, PrtPreview_ButtonClick in FrmDispGraph and PrtPreView_ButtonClick in FrmFilemanage, put a new StandardPrintController on the document before calling Print_Start. That works around Mono's preview leaving its own controller behind, which prints nothing. The controller then stays on the document. Per the comment I am adding, Mono's PrintDialog wraps whatever controller is set there, and Mono's preview keeps such a wrapper. So the next preview in the same window probably runs through the leftover wrapper and does not draw preview pages. The fix is to clear the document's PrintController after Print_Start returns, so the next preview can set its own. I prefer this over trying to work out which controller the preview wants, because clearing it reverts to default behaviour and keeps the workaround limited to the one print it exists for.

In the graph window, PrtDocChart_BeginPrint already resets Page to 0 so every pass starts from the first page. It does not move the X-axis window, so the first sheet can still use the range of the page on screen. Calling AxisX_Min_Update right after the reset fixes that. Because the test's BeginPrint handler is added after the form's own Handles handler, Window(g) read there should already reflect the reset. The page on screen after printing must still be restored to "2 / 4 10:00:00-11:00:00".

In FrmFilemanage's manual-logging branch, "終了日時" is drawn directly before "終了時間". I am dropping the first so each label appears once. That reduces the printed line count by one in both the short-comment and long-comment cases.

The tests need to fix these in place. For the graph, the test runs a second print-button click in the same window and closes that preview. It expects four preview pages, then four to the printer, then four more preview pages. It records the window at each BeginPrint and expects "09:00:00-10:00:00" three times, including the print from the preview while page 2 is shown. For file info, the test opens a second preview and closes it. It then expects two preview pages, one printed page, and printed line counts of 16 and 17 instead of 17 and 18. I rename that test to say the page is printed once.